The markets action for opening search and browse does nothing when it is triggered, so users never reach the markets search-and-browse screen from wherever that action is wired up. Triggering the action should take the user to the markets search-and-browse screen.

This action in FenvaRex.Mobile.Core.Actions.Markets builds on the base action classes and stores an MvvmCross navigation service in its constructor. It never overrides Execute, though, so running it has no effect. It also imports a SOLRIRO.ModularisationBucket.Actions namespace whose role here is unclear, and nothing in this class seems to need it. My plan is to override the parameterless Execute(CancellationToken) and call _navigationService.Navigate<MarketsSearchAndBrowseViewModel>, passing the cancellation token through. That means importing FenvaRex.Mobile.Core.ViewModels and dropping the unused using.

I am navigating by the view model type rather than building the screen here. That keeps the action thin, and the view model already runs its own tag and filter initialization actions when it starts. The action returns the Task from Navigate directly, with no async wrapper, so callers can await the navigation and a cancellation reaches the navigation call. A test should mock the navigation service, run the action, and assert that exactly one navigation to MarketsSearchAndBrowseViewModel happens and that it receives the token that was passed in.